The app's startup and lifecycle code is harder to read than it should be. Several locals are named for something other than what they hold. A site check result is called "maintenance", the smoke-test directory is bound as "outcome", and loops over windows call each item "tab". There is also an unused pattern binding and a redundant cast. The MCP port number is written out as a bare literal in more than one place, so it could drift. I want clearer names and one shared definition of the port, with no change in behaviour.

In `App`, `SmokeDirectory` matches the command line against `[_, "--smoke-test", var outcome]` and returns `outcome` when it is fully qualified. The value is a directory, so I'll bind it as `directory`. The pattern, the `Path.IsPathFullyQualified` check and the null fallback stay exactly as they are. `CheckProjectSite` holds the `SiteObservation` in a local called `maintenance`, even though it is a general observation of the site. I'll call it `observation` so the `RecordSiteCheck` call and the return read the way the type does.

The loops in the connection-toggle and revoke paths enumerate `_windows` filtered by `!window.PrivateBrowsing` but call the loop variable `tab`. That suggests per-tab work when `StopAgentWork` and `RefreshConnections` are called on whole windows. I'll rename it to `window`. The lambda inside `Where` already uses `window` as its parameter, so I need to confirm the compiler accepts the foreach variable and the lambda parameter sharing that name. If it does not, the lambda parameter gets a short name instead.

The bigger concern is the port. The `Mcp` property passes the literal 49372 when not in smoke mode, and `LoopbackMcpHost`'s constructor defaults `bindPort` to the same literal. Two copies of one number invite a silent mismatch. The status text in the window code also builds its own loopback prefix by hand. I'll define the port, and the bind address, once on `AiWorkspace`, since that type already holds AI-facing helpers like `PageAddress`. The app property, the host's default parameter and the status line will all read from it.

I considered keeping the literal and only giving it a local name in `App`. That would leave the host's default as a second copy. Putting the value on the host itself is also an option, but the status text and any client configuration probably care about the address as much as the host does, so a neutral shared spot fits better. Both new values must equal what they replace: 49372 for the port, and the same loopback literal the status text shows today. Otherwise existing clients stop connecting.

Two smaller fixes go with this. The launch path's condition `_normalWindow is { } ownerWindow` binds a variable that is never used, so `is not null` says the same thing plainly. In the `Closed` handler, `_normalWindow == (Window)window` casts for no reason. Both sides are reference types, so dropping the cast should keep the same reference comparison. I'll check that nothing there relies on an overloaded operator. Other files get the same treatment: tool-runner methods renamed to say what they do, an unused interface and usings dropped, and the `"wecom"` secret key read through a named constant on `App`.

For tests, I want the non-smoke `Mcp` to bind the same port as before and a smoke run to still pass port 0 with no token. The default `LoopbackMcpHost` constructor should agree with the app's port. `SmokeDirectory` should still accept only exactly `--smoke-test` followed by a fully qualified path, and return null for a relative one or an extra argument. The status line should show the same text as before when listening.